Scripted "click" commands can only target a GUI control by its label. When several controls on screen show the same label, a script has no way to pick one beyond the default match. Scripts need a way to say which of the same-labelled controls to click.

Right now the command dispatcher hands everything after "click" straight to EngineHost.ClickGUI as the label. Duplicate labels are ambiguous, and whichever control that method picks is the only one a script can reach. I want scripts to write "click LABEL #N" to mean the Nth control with that label. Plain "click LABEL" must keep working unchanged. I'll parse the suffix with a regex anchored at the end, `^(.*) #(\d+)$`. Because it needs a space, a hash and digits at the very end, a label that merely contains "#" elsewhere still falls through to the old call. The greedy group also lets the label itself contain spaces.

This relies on a ClickGUI overload taking a label and an index. That overload has to exist or be added, and I still need to check whether N counts from 0 or from 1.

The catch is that a real label ending in " #3" can no longer be clicked literally.

Tests should cover:
- plain labels, which still go to the one-argument call
- "Name #2", which splits into the label and the number
- a label containing "#" without trailing digits, which is left alone